The console panel still refers to the old settings class and the old "always hide" visualization mode, which have been renamed across the project. As a result it no longer builds. It needs to use the current names while keeping the same auto-open and debug-mode persistence behaviour.

Right now the console reads WelreVio.AVSSettings.Instance.Options in two places. The first is the check that returns early when ProgramVisualization is AlwaysHide, before any level-6-or-higher message can open the panel. The second is the handler that writes Console.DebugMode back into ConsoleSettings so it persists. The shared settings class is now DRAMEVANSettings, and the matching enum value is now DisableVisualization. Other files are getting the same sweep, for example the LogLevel and AttachmentType member renames, so these references have to move with them. I am only renaming. The early return and the pending-flag logic stay exactly as they are, and I am not adding any compatibility alias.

I still need to grep for any remaining AVSSettings or AlwaysHide uses elsewhere. I also need to check that saved settings probably still map to the renamed enum value. A test should cover three things: with DisableVisualization set, a high-level message does not show the console; otherwise a message at level 6 or higher does show it; and toggling debug mode updates ConsoleSettings.DebugMode.